The challenge manager does not compile. It refers to a completion-state enum and a UI navigation namespace that are not where the code expects them. This blocks every build that includes the racing challenge flow. The code should use the completion state that challenge records actually carry and the navigation controller's real namespace. Behaviour must stay the same: the intro objective screen, pause handling and the objective-completion update.

The intro check in ChallengeManager sets showObjUIOnIntro. For a leaderboard challenge, that check compares oldData.completionState against PlayerData.ProgressionState.Incomplete. The record's completionState is typed as PlayerData.ChallengeDataRecord.CompletionState, so that enum is the one to compare against. Its "not done yet" member is Incomplete. ChallengeControl's prerequisite checks are moving from NotComplete to Incomplete at the same time. Two other spots fetch the RacingUI view through WELNOFEN.UI.UINavigationController: the code that starts the objective-completion update coroutine and ShowObjectiveScreen. The navigation controller lives under CUL.UI, so those references fail to resolve.

The smallest correct fix is to point each reference at the real type and leave the logic alone. Adding aliases or a second enum would only keep two names for one concept. The showObjUIOnIntro expression otherwise stays as it is: the suppress flag, debugLevelLoadOverrideActive and the Cinematic format still apply. So a leaderboard challenge that is already finished still skips the intro objective screen. I should search the project for any other ProgressionState or WELNOFEN.UI uses. A test should start a leaderboard challenge whose record is Incomplete and expect the objective screen on intro. It should then repeat with a completed record and expect no screen. It should also check that ShowObjectiveScreen finds RacingUIController through the cached "RacingUI" view.